The UI scripts carry a long block of redundant type-alias using directives: Color, Mathf, Object, Vector2, Vector3, Skill, Item and several combat interfaces. These aliases duplicate what namespace imports already provide and clutter every file. Trim them so the headers are clean and readable, with behaviour unchanged.

This UI file already imports UnityEngine and TorvaRio.DeadlyRage.Combat, yet it also aliases Color, Mathf, Object, Vector2, Vector3, IPerson, ICombatManager, ITargetsManager, IPlayerController and ICombatCutsceneManager one by one. It also aliases Skill and Item from the Skills and Items namespaces. I'll drop the whole block and add a plain using for TorvaRio.DeadlyRage.Skills so Skill still resolves. Two other UI files get the same cleanup for their lone Object alias.

The risk is ambiguity. The Object alias probably exists to pick UnityEngine.Object over System.Object, because both System and UnityEngine are imported. C#'s built-in object keyword is separate, but a bare Object could clash. Before removing the alias I need to check whether this file actually uses a bare Object. Item may be referenced too, and nothing here imports TorvaRio.DeadlyRage.Items, so I need to confirm Item isn't used or add that import. The test is simply that the project compiles with no ambiguous-reference errors and nothing changes at runtime.